The chat client no longer builds against the updated shared protocol definitions. The event type and value-type names used to build the item-info chat message have been renamed. A namespace the chat client imports is also no longer provided.

Separately, the player's own outgoing chat line is queued under a chat-window category. It should use the chat manager's own-message category so it is shown as the player's own bubble. The item event the client sends must carry the event type that the chat cells now handle, so that other players see the item line.

Two things happen before the client sends a chat message with command 3300. It fills the message's network id and language code. Then it queues a ChatQueue with UI_Window_Chat.ChattingState.NORMAL and category (int)UI_Window_Chat.ChatGubunType.CHAT, so the player's own bubble shows even if the send fails. The item-info path builds an EventArg with EVTYPE_ItemInfo and a format list of STRING, STRING, NAME, STRING, STRING, FLOAT. It then adds a STRING and FLOAT pair for each of the Cnt_SubAvil sub-abilities, and a later loop pairs the format list with the value list by index. The file also imports _SocketManager.

The shared Mist.Common enums were renamed, and the client code has to follow them. S2C_Protocol, NetResult and GameAssetType use new names in the other handlers. For EventValueType, the names I can rely on are Evt_STRING and Evt_REAL. I cannot see a name-specific counterpart, so the third slot, previously NAME, becomes Evt_STRING and the FLOAT slots become Evt_REAL. For the event type I use Evt_ItemLevelUp, because that is what UI_Chat_Cell and UI_Chat_OneMode now switch on to render the item line. Any other choice would leave the line empty on the receiving side. The _SocketManager import probably has nothing left to resolve, so it goes.

For the own-message category I switch to ChatManager.CHAT_CATEGORY.MY rather than keep the window's ChatGubunType. ChatManager's display mapping ties MY_MESSAGE to CHAT_CATEGORY.MY, and the new ChatCategory documentation lists 9 as the player's own C2S_ChatMSG. Keeping the window enum would tie the queue to a UI type whose number may not match what the cell expects. Hard-coding the number, as the event handlers still do with 2 and 3, would hide the link to the category table. The enqueue still happens before connector.Send, and the silence check stays upstream, so that ordering is unchanged.

Two edge cases need care. The format list and the value list must still grow in step. The fixed part of the format list still has six entries. The sub-ability loop still adds exactly one string and one real per iteration, including when Cnt_SubAvil is zero. Turning the third slot from NAME into STRING changes how a receiver may read it. The parsing side that builds the user name from the message (UserName in the cell) still needs a look to confirm it reads that slot as a plain string.

A test should pin down several things. The own message is queued with a category equal to (int)ChatManager.CHAT_CATEGORY.MY. The item event carries Evt_ItemLevelUp. The format list's length equals the number of values, for zero and for several sub-abilities. Finally, a cell receiving such an event fills its category, name and item labels instead of leaving the line blank.